Calling stop() on the entry point right after init(), before start(), or while the host is still being created, does not end cleanly. It should return with the entry point stopped, and still wait for the web service thread to finish before the session manager shuts down.

In stop(), the wait on wesThread sits inside the preceding enclosing block. So the wait only happens when that block's condition holds. Judging by the intent, that condition is probably the host already existing. When stop runs while the host is still being created, RunWSE may still be running as the session manager is torn down. Further down, sessionThread.Join() is called whenever _sgc is found and sessionThread is set, even if that thread was never started. In .NET, joining an unstarted thread throws ThreadStateException, so stopping before start probably fails there. The same would happen for wesThread if it exists but never started.

I'll move the wesThread wait out of the enclosing block so it runs whenever wesThread is set. Both joins will be guarded with IsAlive, and both fields are still cleared to null. I prefer this to adding more state flags, because IsAlive already says whether there is anything to wait for. A test should call init() then stop() and assert IsStopped. Since no GC thread consumed the stop signal, that test should restart the GC afterwards so later tests are not affected.